The system settings save path still records its audit trail entries for keyboard layout, system language, formatting, date/time and time zone with an action type taken from the Database layer. The audit trail's action type now belongs with the business-logic audit trail code, so this GUI code points at the wrong place, and the same is true in other settings screens. Every audit trail entry built here should take its action type from the business-logic audit trail. The GUI should no longer depend on the Database layer for this, and the recorded entries should stay what they are today.

When settings are saved, this code gathers parameter lists for keyboard layout, system language, formatting, date/time and time zone. For each list with a Count above zero it calls AuditTrail.AddEntry with a new AuditTrailEntry. That entry gets a translation key such as "{SystemSettingsAuditTrailActionFormatting}", the action type PRIRONOR.DaVinci.Database.ActionType.Modified, and the list. So a GUI class reaches into the Database namespace for an enum that belongs to the audit trail.

The action type is moving to PRIRONOR.DaVinci.BusinessLogic.Utilities.QualityManagement.AuditTrail, so all references need to move with it. Other GUI files make the same switch. The module settings code builds entries for pump devices and sample changer. The password change code uses ActionType.Update. The import code uses ActionType.Parameter; there it is written as a short Database.ActionType path, which I also need to replace. So this is not a one-off. Every AuditTrailEntry call site has to point at the new home.

I could add a using directive or an alias and write ActionType.Modified. But in this file, as in the module settings and password change files, the existing code already spells out the full name. Keeping the fully qualified name avoids clashing with any other ActionType that might be in scope, and it keeps the change to one line per call. I'll write PRIRONOR.DaVinci.BusinessLogic.Utilities.QualityManagement.AuditTrail.ActionType.Modified at each of the five sites. The keys, the parameter lists and the order stay as they are. The formatting entry is still followed by the IGlobalProperties Update call, and the time zone entry is still written after the zone is set.

Edge cases are minor. The new enum must have Modified, Update and Parameter members, and they probably need the same meaning and stored values as before. Otherwise entries already in the database could read back differently. That needs a look where entries are saved and read back. Files that still name the old enum will fail to compile, which at least finds them for me. Other files in the same change also adjust imports and aliases, such as CharacterSet, MethodStatus and the command-action namespaces, and rename ConfigurationArea members to BalanceSettings and MethodSettings. Those are separate from this file but have to build together with it.

For a test, I'd save system settings that change one value in each group. Then I'd check that exactly one entry per changed group reaches the audit trail service, with the expected key and ActionType.Modified from the business-logic namespace. A save with no changes should write no entries. A round trip through storage should show the action type unchanged compared with entries written before this change.